Two colour conversions in Цвета are wrong at the edges. FromHSV(H, S, V) with integers does not accept saturation and value as percentages, as ОттенокНасыщенностьЯркость does, so FromHSV(120, 100, 100) does not give pure green. ToCMYK on black divides by zero, because K is 1, and yields meaningless C, M and Y. Black should come out as C = M = Y = 0 and K = 1, and should convert back to black. The Цвета conversions (HTML, OLE, Win32, HSL, HSV, CMYK, YUV, YCbCr, named and system colours) also need tests that pin down their behaviour.

Right now the integer overload of FromHSV passes H, S and V straight into New HSV(H, S, V). The HSV structure works with S and V as fractions, so FromHSV(New HSV(240, 1, 1)) gives blue. A caller who writes FromHSV(120, 100, 100) expects percentages, the way ОттенокНасыщенностьЯркость(120, 100, 100) takes them. Instead they get S and V of 100, which is far outside the expected range. Integers also cannot express any fraction between 0 and 1, so this overload is useless for anything except 0 or 1. I'll divide S and V by 100 before building the HSV and document the 0..100 range in the param comments. I'll leave H alone, since it is already in degrees. Making callers pass Double would break the integer signature, and percentages match the sibling function.

In ToCMYK, dK is 1 minus the largest of dR, dG and dB. For black that is 1, so each of dC, dM and dY is computed as 0 divided by 0. That gives NaN, and NaN then flows into FromCMYK. The comment above the code already says at least one of C, M and Y is 0. For black the natural convention is all three at 0 and K at 1. So I'll return New CMYK(0, 0, 0, 1) early when dK = 1. An exact equality test on the Double is fine here, because it only happens when all three channels are 0. I still need to check that FromCMYK(0, 0, 0, 1) produces 0,0,0. With K = 1 the usual formula multiplies by (1 − K), so it probably does, but I'll confirm it.

For tests, I want one broad test that covers the public surface, plus one focused on these edge values. In the broad test, a small RGB helper formats a Цвет as "R,G,B" so the assertions read cleanly. I'll use a fixed example for each conversion:
- HTML parse and format, including #0A0B0C.
- OLE and Win32, where byte order swaps red and blue.
- HSL for red and back from HSL(120, 1, 0.5).
- HSV for yellow and back from an HSV value.
- CMYK for (255, 128, 0), checking only C, K and Y, because M is about 0.498 and not exact.
- YUV for white, rounded to 6 places to absorb floating error.
- A YCbCr round trip.
- The named colour Красный.
- Случайный, checking only that alpha is 255.
- A system colour, which should format as "activeborder" in HTML.

The edge test pins down FromHSV(120, 100, 100) as pure green, ToCMYK(Черный) as exactly {0, 0, 0, 1}, and that CMYK converting back to 0,0,0. Comparing arrays with Assert.Equal gives a single readable failure if any component drifts.